The player's script commands only advance game time as fast as the host can run frames. `wait` runs the given game time at once, so a request to the server is still pending when the wait ends, and the game never sees the reply the way it would on a phone. I need a script command that runs the game at real wall-clock pace for a given number of seconds, so that server answers come back while the game is waiting.

Today `wait` calls `Engine.RunSeconds` with the seconds given, and `frames` calls `Engine.RunFrames`. Both run frames back to back, probably far faster than 30 a second. Network replies run on real time. A login or fetch that takes half a second of wall time can therefore span many seconds of game time, or finish only after the script has moved on. Changing `wait` would slow every existing script that relies on it being quick, so I'm adding a separate `live SECONDS` command. It gets its own entry in the dispatch switch and a line in the help text, placed next to `wait`.

`Live` turns the seconds into a frame count as round(seconds × 30), because the help text says 30 frames a second. It starts a Stopwatch and calls `Engine.Step()` once per frame. After frame i it sleeps for any time left until i×1000/30 ms. Since the target is taken from the start and not from the previous frame, small errors don't add up. When a step runs slow, the loop just stops sleeping until it is back on schedule. Zero or negative seconds run no frames. At the end it reports `Now()`, the same as `wait`. A test should check that `live 1` runs 30 frames and takes about one second of wall time.